The connection test reports success whenever the server answers a listing of the user root, even an empty one. An empty root is more likely a wrong account or path than a usable setup, so it should count as a failed connection. Downloads also hold the whole remote file in memory before writing it; they should write straight to the local file instead.

TestAsync lists the base URI without the subject folder and sets result to list != null, so any answered listing passes. I want result to be list.Count > 0, and I am rewriting the doc comment to match. If ListAsync can return null, Count would now throw. That is probably caught by the surrounding exception handler, but I should check what message it leaves. The test fixture that starts the local DAV server needs a seeded file, say a welcome.txt under the data folder, or the connection test fails on a fresh empty user. A test should pin down that an empty root fails and a non-empty one passes.

The download currently fills a MemoryStream and calls File.WriteAllBytes only when DownloadFileAsync returns true. That keeps the old local file on failure, but it buffers the whole file in memory. I will open File.Create on the target and hand that stream to DownloadFileAsync directly. File.Create truncates an existing file before the transfer starts, and the boolean result is no longer checked. So a failed or interrupted download leaves the local file empty or partial, and I say so in the comment. Before settling on this I still need to decide whether that loss is acceptable, or whether writing to a temporary file and replacing the target only on success would be better.